In Scenario55, step 1 (destroy the four recon units) can stall for good when two or more enemies die in the same frame. The kill check then never fires again. The step should progress no matter how many enemies are destroyed at once, so the mission can always be completed.

Step1 compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount for exact equality. After each match it decrements _enemyNextKillCount by one. That works when kills arrive one per frame. If two enemies die together, the living count drops by two, jumps past the expected value, and the equality never holds again. The step then never reaches the lifeEnemyCount == 0 branch. The existing comment already admits this flaw.

I'm changing the test to lifeEnemyCount <= _enemyNextKillCount. In the non-zero branch I'll reset _enemyNextKillCount to lifeEnemyCount - 1 instead of decrementing it, so the threshold resyncs to the real count. A multi-kill frame then fires the handler once rather than once per kill. Still decrementing would fire it on consecutive frames and repeat the index-0 AI handling each time. The zero case falls into the same check, because 0 is at or below any non-negative threshold. I'm relying on the comment's assumption that enemys drops dead planes, which probably still needs a look. A test should kill two of the four at once and check that step 1 still completes after the rest die.